When writing a post, tag suggestions do not narrow as the user keeps typing in the tag field. This is worst when the network is unavailable, where stale or wrong entries linger. Suggestions already fetched should filter down locally to the ones matching the current text.

Today the adapter's filter is created once, and its OriginalData is a snapshot of Items taken at that moment. Later UpdateItems calls do not refresh it, so local filtering runs against old or empty data. The filter also builds a string array sized to every item and stores only labels. Unmatched slots stay null, and the reported count is the full length rather than the number of matches. In the fetch handler, `tagList?.Count != 0` is true when tagList is null, so a failed lookup while offline slips past the guard that is meant to keep the earlier suggestions.

I'll have UpdateItems push the new list into the filter's OriginalData when the filter already exists. The filter will keep the TagAutoCompleteJavaObject items themselves and return only the i matches. The guard becomes `Count > 0`, so null and empty results both leave the earlier suggestions in place. The test types "Fi" online and sees "Fiscalité Métiers". It then goes offline and types "Fis". It should show that entry at index 0 and nothing containing "Finance".